The service bill form's setup code passes helper tokens whose names say nothing, or say the wrong thing, about what they do. A plain string join passes `DefaultFilter`, reading the grid's columns passes `Rows`, and disposing the column enumerator passes `OpenPrice`. The code is hard to trust and easy to break, and the same confusion runs through the other data-entry forms. I want every call in this setup to name its token for the operation it performs, and the comments to match. The form must build exactly the same grid and filters as it does today.

Right now the setup routine builds the bill filter string `SqlBillStr` and counts rows under it. When that count is zero it writes default bill groups and items. It then adds the item search column in one of three ways, adds two groups of six extra value columns with translated headers, adds category search columns filtered from the bill row, and applies visibility and sort order from comma-separated lists. Each helper call takes a trailing token argument. Many of those tokens carry names that are opaque or point the wrong way. `InstanceHolder26.DefaultFilter` is passed to what is a three-part concatenation. `UpsilonStateHolder.Rows` is passed when the code reads the grid's columns. `DisposeProxy.OpenPrice` is passed to a dispose call. `WorkbookHolder.Beta` and `WorkbookHolder.Xi` are passed to enumerator moves. `SlotHolderAM.ChangedEvent` is passed when the pay-method handler is attached.

These names cause harm. The comment above the category columns says a filled field is "combined with InstanceHolder26.DefaultFilter". A reader would take that as a second filter being added, when it is only the join selector. Tokens named for prices or row lists sitting on column and dispose calls make a wrong-token bug hard to spot in review. The sibling forms in the service, warehouse and accounting areas use the same holders, and they are being moved to the same names at the same time. Keeping this file on the old names would leave the project split.

My approach is to rename the tokens in place. The `MergeText` and `Concatenate` selectors become `Concat`. `ToUpperText` on the form becomes `TextAccessor.Text`, and on reader values it becomes `ToStringCall`. The split token becomes `SplitCall` and the columns getter becomes `ColsProperty`. I also change `MoveNextCall`, `Current`, `Visible` on the column setter, `Dispose`, `Item` on the column lookup, and `SelectedValueChanged`. I don't add wrappers or rework the call shapes, because that would turn a naming fix into a behaviour risk. Each call keeps its arguments, their order and its data-access type. The only thing that changes is which named member is passed.

I need to be careful where a rename is only a guess. The `isDiscounted` line currently passes `WorkbookHolder.Xi` to `MoveNext` over a column lookup, and the new name there is `WorkbookHolder.Visible`. Before I trust it I will check what that token really selects, and I will keep it separate from the `MoveNextCall` used in the loop. Some tokens I leave alone because I can't yet say what they mean: `TextAccessor.Slot13`, `StringMatcher.Slot01`, `LambdaTwoStateHolder.Instance10`, `NumberFormatter2.Slot01` and `SlotHolderAD.GetEnumerator`. Renaming them on a guess would defeat the purpose. The category comment has to be rewritten so it names the join token rather than a filter.

The new names have to exist on each holder with the same values or targets the old ones had, and that work lives in the holder definitions, which I still need to look over. Other forms that use `UploadLimiter`, `InstanceHolder26`, `TextAccessor` and the rest will stop compiling if the old members are removed. So every caller needs updating together, or the old members need to stay until they are all moved.

For verification, the build catches any call I missed. The real check is that behaviour stays the same. For a known bill code, a test should confirm the same `SqlBillStr`, the same item-column branch, the same twelve extra column headers, and the same category filters for both empty and filled fields. It should also confirm the same visible columns and sort order from a given list, the same `isDiscounted` result, and that the pay-method handler still fires when the selected value changes.